Callers have to look up a management pack by name with a static helper call that takes the management group as an argument. That makes the lookup read awkwardly next to other SDK calls on the group. It should read as a call on the management group itself, and it should still fail the same way when the name is blank or no pack matches.

GetManagementPackByName is an internal static method. It takes a ManagementGroup and a pack name, and it throws ArgumentException for a null or whitespace name and ObjectNotFoundException when no pack matches, so it never returns null. Every caller has to pass the group explicitly. Marking the first parameter with `this` turns the method into an extension on ManagementGroup, so callers can write the lookup as a call on the group. The explicit static form still compiles, so existing callers keep working. The body and its exception contract stay as they are.

For `this` to compile, the containing class has to be a non-generic, non-nested static class. I still need to check that. I'm also adding a using for Cyleno.Visualization.Library.Common.Extensions here, probably for other extension helpers. The internal modifier limits the new extension to this assembly. A test should pin down that calling it as an extension gives the same pack as the static call, and that it still throws for a blank name and for an unknown name.